The lottery code that adds a ticket line to an order is cluttered with conversion noise. Each of the six places that add the line spells out the service price as a nullable-decimal construction. The combination multiplier behind the ticket price also wraps its whole formula in a redundant decimal cast. This makes the places that set the price harder to read and review, and it hides whether any conversion actually matters. I'd like these spots simplified so the intent is plain. Prices charged and multipliers returned must stay exactly the same.

Six call sites add a lottery product line to an order. Each calls `_os.AddOrderProductItem` with a quantity of 1, the product looked up through `LotteryHelper.ProductsList`, the first guest, `VelvoLiaPlugin.Credentials`, `OrderItemCourse.DEFAULT_COURSE`, and the price passed as `new decimal?(price)`. The returned item's Id is then used with the order Id as the key into `LotteryCache`. Separately, the method that computes the combination multiplier returns `(decimal)(...)` around the whole expression built from `Factorial`. Its comment says callers multiply the result by MinPrice and that minPrice isn't used in the formula.

Neither construct adds anything. C# converts a non-nullable value to the matching nullable type on its own, so writing `new decimal?(price)` only restates what the compiler already does at the argument. The cast in the multiplier wraps the entire expression, not its operands. So it can't change how the division inside is evaluated. At most it converts the final value. If `Factorial` returns decimal the cast is a no-op. If it returns an integer type, the conversion to the method's decimal return type is implicit anyway. Either way the value returned is the same, and the cast just suggests a numeric subtlety that isn't there.

My plan is to pass `price` directly in all six places and return the bare expression from the multiplier. I'd rather do that than add a helper that builds the line, even though the six call sites are nearly identical. A helper would change structure and would need care around the differing `CacheLotteryInfo` initialisers; one sets Phone to an empty string, the others pass `phone`. The goal here is only to remove noise without touching behaviour. I also won't move the cast onto the operands to "fix" the division. That would change results, which isn't what's wanted.

The one real risk is overload resolution. If `AddOrderProductItem` has more than one overload, passing a plain value where a `decimal?` was passed before could in principle pick a different overload. It could also become ambiguous. I still need to look at the operation service's overloads and confirm the same method binds. The type of `price` at each site matters too. It's probably decimal already, but if any site has it as another numeric type, the implicit conversion to `decimal?` still has to exist. For the multiplier, I'll check `Factorial`'s return type. If it is something without an implicit conversion to decimal, such as double, removing the cast would stop it compiling, and then I'd keep a conversion.

Nothing else in the file should need to change. The cache keys, the guest chosen, the course and the credentials stay as they are at every site. The multiplier's callers still receive a decimal they multiply by MinPrice.

A test should pin down that a ticket line added through each of these paths carries exactly the price computed for it. It should also check that the cache entry is found again by order Id plus the new item's Id. For the multiplier, a check at the minimum case from the comment, x = y = 1, should give 6. A couple of larger inputs should match the values the formula produced before, so that any accidental shift in evaluation shows up at once.